The error domain strings for the Unity camera and plugin errors are typed out by hand at every place an Error is built. The camera component repeats "com.belledex.unity.camera" in each focus, auto-focus-restriction and initialization check, and the plugin repeats "com.belledex.unity.plugin". One typo or one rename that misses a spot would quietly split a domain, and code that filters errors by domain would then miss some of them. Each domain should be defined once in a shared place that both components use, and the values callers see today should not change.

Right now every error path in the camera component builds `new Error(code, "com.belledex.unity.camera", message)` with the domain written out inline. That covers the manual focus distance setter with codes 11001 and 11003, the AutoFocusRestriction getter and setter with 11004, the not-initialized check with 11005, and the already-initialized change check with 11006. The plugin side does the same with "com.belledex.unity.plugin" for 10001, 10002 and 10003. Nothing actually fails today. The problem is that the domain is part of the contract callers rely on, and it lives in many copies of a string literal. The compiler cannot catch a one-character slip in one of those copies.

My plan is to put two constants on the Error type itself, `Error.CameraErrorDomain` and `Error.PluginErrorDomain`, and have every construction site refer to them. I considered a private const in each component, but the domain belongs to the error and not to the class that raises it. Listeners that receive an Error are the ones comparing domains, and putting the constants on Error means they can compare against the same symbol instead of retyping the string. I also considered a factory method such as `Error.Camera(code, msg)`. That would change more than this needs, so I am keeping the existing constructor shape.

The constant values must stay exactly "com.belledex.unity.camera" and "com.belledex.unity.plugin", or any consumer already matching on those strings will break. The constants need to be public const strings, so they are usable in any context and match what callers compare today. Codes and messages stay untouched. This is a mechanical substitution. The one thing to check is that I replace every literal in both files, and I should still search the rest of the project for other uses of those domain strings, such as native bridge glue or tests, and route them through the constants as well.

A test should pin down the literal values of both constants, so that an accidental edit is caught. It should also drive one camera error path and one plugin path and assert the domain on the resulting Error. For the camera, setting the manual focus distance while the focus mode is not Locked should raise 11001 with the camera domain. For the plugin, initializing with an empty identifier should raise 10001 with the plugin domain.